When a report is created, its output lands in a new subfolder under the folder I choose. The subfolder is named after the report title, and a suffix is added if that name is taken. Callers, including the export tool and anyone scripting it, cannot know in advance where report.txt, report.html or report.rpt will be. Running the same report twice also scatters copies. The report should be written straight into the output folder I give, replacing its own earlier tables there. The WindRoseReport tool also needs coverage that pins down its sector counts and weights.

Today CreateReportFolder takes outputDir and does not use it as the report folder. It builds a name from the title, or from the template name if there is no title, and replaces invalid file-name characters. It then appends "_1", "_2" and so on while that folder exists. The summarize-points tests mirror this: they look for the report under reports/Points/report.txt, and the export test opens reports/Points/report.rpt. That path depends on the title text, so a caller has to rebuild the naming rule to find its own output. A second run with the same title goes to a "_1" folder, not the expected one.

The fix is to treat outputDir as the report folder itself and fall back to GetReportFolderPath only when it is empty. Dropping the subfolder means a rerun meets the shapefile tables it created before, so each template table has to be deleted by name before it is recreated. Otherwise CreateTable would fail on the existing name. I could keep the uniqueness loop and return the chosen path to callers instead. But every caller would then have to pass that path on, and the tools take the output folder as a parameter the user has already picked, so honouring it directly is simpler.

The report file name moves onto reportMeta.Report, along with the title and template name. CreateReport then joins FolderPath with that file name instead of reading one stored path. I keep only the file-name part of reportFileName, so a caller passing a full path cannot send the .rpt outside the folder. Everything that read reportMeta.Title or reportMeta.Report as a string needs a look, probably the export tool and the summarize tool as well. The template metadata also gains typed fields, aliases and map settings that the wind rose report seems to rely on.

In the existing tests, only the expected paths change: report.txt, report.html and report.rpt sit directly in the reports folder. The row and content assertions stay as they are, and that is the point: only the location moved.

For the wind rose I want a small, hand-checkable case. Store S1 sits at the origin with a STORE_ID. Three of its customers are north with weight 2, north-east with weight 3, and east with weight 4. A fourth customer belongs to S2 with weight 9 and must not count for S1. I run four sectors with weight field W, report name "WR", title "Wind", output to an "out" folder and TXT format, and leave the optional parameters as "#". Measuring clockwise from north, north and north-east fall in sector 1, giving count 2 and weight 5. East, at exactly 90 degrees, falls in sector 2 with count 1 and weight 4. Sectors 3 and 4 are empty and must still appear as zero rows. That boundary case matters: it pins down that a bearing on a sector edge goes to the later sector. It also checks that empty sectors are written out rather than skipped.

The test reads WindRose.txt under out/WR, so the report name probably becomes a subfolder of the output directory. It asserts the four S1 rows in order and checks that the first chart image, WindRose1.jpg, exists. The tool probably writes through TEMP, so I set TEMP to the system temp path for the run. I also create the output folder first, since the tool is given an existing directory.